Several UI tests open the S401 wizard and then repeat the same clicks by hand: Next, Work offline, pick a model, Next. This is needed to reach the offline configuration menu. The duplication makes the tests noisy and easy to get wrong. I want one shared way to reach that menu offline, with a choice of model, that every test uses.

In this menu test, after checking that the working dir is saved to the INI, I call Ui.StartS401 and then click btnAvanti, btnOffline and btnAvanti again inside Ui.Run. Only then do I press btnModCfg and btnLoadFile. The configuration-save test and the device test repeat the same three clicks. WizardTests.ToBusOfModel also sets cmbOffline.SelectedIndex, because it needs S401 v2 and v3. So I'll add a helper in the Ui module that does the whole walk, with an optional model that defaults to 0 (plain S401), and returns the form. Every caller then starts from the configuration menu.

One detail: the old inline sequences outside ToBusOfModel never set cmbOffline. They relied on whatever the combo held by default. The helper always sets SelectedIndex = model, so with the default of 0 these tests now pick index 0 explicitly. That is probably the same as before, but it is worth a look. In this test the AnswerFileDialog(Nothing) call still comes before the Run that loads the file, so that order stays. The existing assertions, such as btnTestCfg being disabled on arrival, are enough to check that the helper lands on the right page.